The editor's helpers that rewrite the selected text in the pattern/content box do nothing useful right now. Every menu item that routes through the shared selection-changing routine throws NotImplementedException. That covers making the selection literal, splitting it into alternatives, and turning \xNN escapes into \u00NN. These items should transform the selection, wrap it in the menu's prefix and suffix, and insert it back. A selection starting with a given character should keep that character literal. An empty selection should do nothing. Separately, the "終了値指定" tooltip wrongly says the end value follows "SeqFrom"; it should say "SeqTo".

ChangeSelectedString currently just throws, so every caller crashes the form when the user picks one of these menu items. The callers pass flags for the kind of transformation (pEscape, pVerticalLine, pHex), a pHeadEscape pattern, before/after wrappers, and the selection length to use after insertion. InsertExtendReplace already exists for putting text into txtContent and selecting part of it, so I should reuse it rather than edit SelectedText directly.

I read txtContent.SelectedText and return at once if it is empty, so nothing is inserted around an empty caret. The three flags are treated as alternatives, checked in the order escape, vertical line, hex. Escape uses Regex.Escape. Vertical line joins the characters with "|". Hex rewrites \x followed by exactly two hex digits into \u00 plus those digits, and leaves anything else alone. After that, if pHeadEscape is non-empty and the transformed text begins with a match for it, I prefix a backslash. That way a leading character stays literal after whatever pBefore opens with. pHeadEscape is used as a regex anchored with "^", so callers must pass a pattern, not a raw character. That probably needs a look at each call site. Finally the wrapped string goes to InsertExtendReplace with pSelectLengthAfterInsert.

Tests should cover several cases. An empty selection leaves the text untouched. Escape mode turns "a.b" into "a\.b". Vertical-line mode turns "abc" into "a|b|c". Hex mode converts "\x41" and leaves a lone "\x4" alone. A leading character matching pHeadEscape gains a backslash, and the before/after wrappers appear around the result. The tooltip fix is only text: the example ${EXTEND_SeqTo20} already uses SeqTo, and the sentence should match it.